The event handlers in this window name their parameters backwards compared with every other WPF handler. The sender is called `e` and the event args are called `o`, so code reads `o.Data`, `o.Result` and `o.Effects`. That is confusing to anyone who knows the usual `(object sender, XxxEventArgs e)` shape, and it invites mistakes when someone adds or edits a handler. The parameters should follow the standard convention everywhere in this file, with behaviour unchanged, so that the code reads the way .NET developers expect. A sibling plugin page has the same problem and should match.

Every event handler in this window uses the signature `(object e, SomethingEventArgs o)`. That covers the button clicks, the drag-enter and drop handlers, the selection change, and the BackgroundWorker DoWork and RunWorkerCompleted callbacks. In the bodies that touch their arguments, `o` is the event args. `dg_list_DragEnter` sets `o.Effects` depending on `o.Data.GetDataPresent(FileDrop)`. `dg_list_Drop` reads the dropped file array from `o.Data`. The two completion handlers copy `o.Result.ToString()` into `txt_status.Text` and its tooltip. Nothing here is functionally wrong. The names are simply inverted relative to the convention that the designer and every .NET sample use, and that inversion is the whole problem. A reader who sees `e` assumes it is the event args, and the next person to write `e.Result` in one of these handlers would not even compile.

My fix is a pure rename. Each handler becomes `(object sender, XxxEventArgs e)`, and every body use of the old `o` becomes `e`. There is no reason to keep something like `o` as an alias or to give the args a descriptive name per handler. The convention exists so that these signatures are boring, and using the standard names lets Visual Studio's generated handlers and the existing ones look alike. The types stay exactly as they are, including the fully qualified `System.Windows.DragEventArgs`, `System.Windows.RoutedEventArgs` and `System.Windows.Controls.SelectionChangedEventArgs` spellings. That keeps the change focused and avoids new ambiguity with WinForms types. This file probably pulls those in through `OpenFileDialog` usage, though I'd want to confirm that before simplifying any of them.

The edge cases are about shadowing and ordering. I have to rename the parameters and the body references together, in every handler. If I rename only the signature, `o.Data` stops compiling. If I rename in the wrong order, a body could briefly refer to `e` as the `object` sender. Handlers that never read their arguments, such as `btn_Install_Click`, `btn_Clear_Click` and `CheckIsInstall`, need only the signature change. I'll still check the unseen parts of longer bodies like `LoadXAPNewVersion`, `CheckIsInstall` and `btn_Info_Click` for any stray `o.` or any local variable already named `sender` or `e` that would now collide. `LoadXAPNewVersion` is overloaded, once for `DoWorkEventArgs` and once for `RunWorkerCompletedEventArgs`. The rename doesn't affect overload resolution because only parameter types matter there, so the `+=` wiring keeps binding the same way.

The XAML and the `+=` subscriptions refer to handlers by method name, not parameter name, so nothing in markup or wiring needs to change. The other plugin page with the same pattern (`AppManage_Loaded`, `loaddata_RunWorkerCompleted`, `mbtn_back_Click` and the rest) gets the identical treatment. Its XML doc comments list `<param name="e">` and `<param name="o">`, so those need to become `sender` and `e`, or the documentation warnings will point at parameters that no longer exist. This file's handlers carry only summaries, so there are no param tags to fix here.

Since behaviour must not change, the check is mostly that the project still compiles cleanly with no new warnings. After that, a short manual pass covers the paths that actually read the args. Dropping a mix of files should still allow a drop effect only for file drops and should still accept ".XAP" regardless of case. A single install and a single uninstall should still put the worker's result string into both the status text and its tooltip.

If there are automated UI tests, what they should pin down is exactly that. The drag-enter effect follows whether FileDrop data is present, and the RunWorkerCompleted handlers surface `Result` unchanged. The rename must not alter either outcome.